When a request times out, callers do not reliably get the Timeout error code and its message. Sometimes the result carries a generic or cancellation-style error instead, because the request is aborted before the timeout is recorded. Timed-out requests should always come back with the Timeout error and message, so callers can tell a timeout apart from other failures and handle it the same way every time.

Both timeout callbacks, the one waiting on the request stream and the one waiting on the response, call Abort on the HttpWebRequest first and only then set result.Error and result.ErrorMessage to the Timeout values. The comments already assume that when the reply callback sees RequestCanceled, the timeout values are in place. With this order they may not be. Abort can complete the pending operation at once, possibly on another thread. The reply path can then signal allDone while result still holds whatever was there before. Also, when Abort makes the asynchronous step throw a WebException with status RequestCanceled, that exception falls into the generic catch (Exception ex). That catch probably records it as an ordinary error and replaces the timeout.

I'll set the Timeout error and message before calling Abort in both callbacks, so every path after the abort sees them. I'll also add a catch filtered on WebException with RequestCanceled, placed ahead of the generic catch, that only sets allDone and leaves result alone. Filtering on the status keeps other WebExceptions on their current path. The sibling API classes share this pattern and need the same fix. A test should force a timeout with a stalled endpoint and check that the result holds the Timeout code and message. It should cover both the request-stream and the response stages, and confirm the caller is never left waiting on allDone.